The user's IP address is taken from the X-Forwarded-For header first, and only falls back to the real remote address when that header is empty or "unknown". A client or proxy writes that header, so it can hold any address or a list of addresses. The reported IP should be the address the request actually came from.

Today `IpAddress` reads `HTTP_X_FORWARDED_FOR` from `ServerVariables` and uses `REMOTE_ADDR` only when the forwarded value is null, empty or exactly "unknown". One option is to keep the header and take the first entry of its comma list. I'm not doing that, because whatever sits in the header is still written by the client. Instead I'll read `REMOTE_ADDR` alone and update the comment to say why. The method never touches `userInfo`, so calling it with null is fine.

The test needs a request that carries an X-Forwarded-For header. The test host's `Begin` only builds a `SimpleWorkerRequest` from path, query and output, so I'll add an overload that takes any `HttpWorkerRequest` and have the existing one delegate to it. The test then subclasses `SimpleWorkerRequest` so that `GetUnknownRequestHeaders` returns a forwarded address, and asserts that the loopback address comes back instead. I still need to confirm that `SimpleWorkerRequest` really reports 127.0.0.1 as its remote address.